The MFormBaseInitPos position names are inconsistent across the project. The same screen-centred placement is written as CenterScreen, SCREEN_CENTER, Screen_Center or POP_ON_SCREEN_CENTER, depending on the form. This dialog should use the one agreed name for centring on the screen, the same as the other forms, so callers stay consistent.

Here btnLoadSet_Click and btnBaseFunc_Click open LoadSet and BaseFunction with MLib.MFormBaseInitPos.CenterScreen. Other forms ask for the same centred-on-screen placement under other spellings, such as SCREEN_CENTER, Screen_Center and POP_ON_SCREEN_CENTER. Those are all moving to CENTER_SCREEN, so this file has to follow. If the enum in MLib drops the old member, leaving CenterScreen here would probably break the build. I still need to check whether the enum keeps any aliases.

The fix is only a member rename at these two call sites. The rest of each handler stays as it is, including ShowDialog(this) and the preselection of the current base function when cmbBaseFunc.SelectedIndex > 0. I am not folding other placements into this name. Parent-centred and form-centred values go to CENTER, and positional ones go elsewhere, so only screen-centred uses become CENTER_SCREEN. A build of the whole solution is the real check. Beyond that, a quick manual or UI check should confirm that both dialogs still open centred on the screen.